The settlement statistics detail report generator (结算统计明细表) still imports the old Velvolor framework namespaces and resolves IVelvolorSecurityGuard. The framework now ships as Grassland. This file and the other report generators need to reference the Grassland namespaces and security guard so the project builds against it again.

This generator pulls in Velvolor.Domain, Velvolor.Enterprise.Common, Velvolor.Enterprise.Domain, Velvolor.Enterprise.Domain.DTO and Velvolor.Foundation. It resolves IServiceBase<CompanyProfile> to take the first profile's name, and IVelvolorSecurityGuard from the Unity container to get CurrentUser. Those Velvolor types no longer resolve once the framework is referenced as Grassland. The fix is a straight rename: each using switches to its Grassland counterpart, and the guard becomes IGrasslandSecurityGuard. The report logic is untouched. The First() call still throws when no CompanyProfile exists, and the DateRange and CompanyName parameter names stay as they are.

The sibling generators in ObsaLin.Common.DocumentGeneration need the same treatment. In one of them the Enterprise.Domain.Document import gets dropped instead of renamed. Whether anything else still refers to Velvolor, including the container registrations for the guard, still needs a look. The check is simply that the project compiles and this report still gets its company name and current user.